Every time an equipment symbol repositions its tag, the tag drifts further from the symbol. Each call pushes it another 0.75 of the symbol height. The tag should sit at that default distance only when first placed, and a tag that is already placed should stay where it is.

Right now the method takes the centre of BoundingRectangle and adds half the height times 1.5 to pTagControlPointOffset.Y with +=. It then offsets the centre by that accumulated value and stores the result in pTagControlPointLocation before calling PositionConnectionPoints. Because the offset is stored and reused, every call stacks another 0.75 of the height onto it. The existing comment even admits this, so the tag walks downward each time the method runs. I want the default offset applied once. An offset equal to a default Point2D means the tag has never been placed. In that case I assign Y = (Height / 2) * 1.5 instead of adding to it. Otherwise I leave the offset alone, which also preserves a position the user may have dragged the tag to.

The alternative would be to always reset Y to the default. That would stop the drift but would throw away any custom offset, so the zero check is better. One edge case: a tag deliberately moved back to exactly the centre looks unplaced and gets the default again. That seems acceptable. The comparison probably relies on Point2D equality semantics, which still needs a look. A test should call the method repeatedly and assert the tag location is unchanged after the first call. It should also check that a preset non-zero offset survives.